Deleted output intervals that are still in the data set, not yet accepted, keep taking part in interval logic. They can be reported as overlapping a new or edited interval. They can make it look as if a baseline interval already exists. Loading the interval collection can also fail on them. Rows marked deleted should be ignored everywhere so that users can delete an interval and then add a replacement before saving.

Three places in this class walk `_dataSet.OutputInterval` (or `dataSet.OutputInterval`) without checking row state. The overlap query filters only by `OutputIntervalId` and the time window. The baseline check only looks at `IsIsBaselineNull()` and `IsBaseline`. The loop that builds `OutputInterval` objects reads `dataRow.OutputIntervalId` for every index. When a row has been deleted but changes aren't accepted, it still sits in the table with `RowState == DataRowState.Deleted`. Reading its current-version columns should throw a DeletedRowInaccessibleException, and that may be the real source of the failures rather than false matches.

Skipping deleted rows in each place is the least invasive fix. Calling AcceptChanges earlier would lose the pending deletes the adapter needs. Selecting with a DataViewRowState filter would change the query shape for no gain. In the lambdas the state check has to come first, so that `&&` short-circuits before any column is touched. In the loop I continue before reading the id. Tests should delete an overlapping interval and then add one in the same window, delete the baseline and then add a new one, and load a set containing a deleted row.